The method that loads surveillance intelligence rows is hard to follow because its local names mislead. The string that collects the extra WHERE conditions is called as if it held only date conditions, yet it also carries the target profile or target set restriction. The converted creation timestamp sits in a variable with a meaningless name. I want these names to say what the values really are, so the query-building and row-mapping code reads correctly. Behaviour must not change: the same SQL text is built and the same labels are produced.

Right now the method builds a string fragment named dateParameter, starting empty. When both SearchDateCreatedFrom and SearchDateCreatedTo are non-empty it appends a BETWEEN condition on date_created. When only the From value is set it appends a >= condition, and when only the To value is set it appends a <= condition. After that it appends a guid_target_profile equality if GuidTargetProfile is non-empty, or else a guid_target_set equality if GuidTargetSet is non-empty. The fragment is placed into the SELECT against surveillance_intelligence, after the guid_data_item condition and before ORDER BY date_created DESC. In the Local branch each row's date_created is read as seconds, added to a 1970 UTC origin, and stored in aux, which then feeds DateCreatedLabel through ToLongDateString and ToLongTimeString.

The trouble is only in naming. dateParameter says "date", but half of what it can hold is a target restriction, so anyone reading the SELECT line would expect it to narrow by time alone. aux gives no hint at all that it is the creation time. Neither name is wrong about the type, but both are wrong or empty about the meaning, and this is the kind of thing that leads someone to add a non-date condition somewhere else, or to misread the query.

I could split the fragment into two strings, one for the date range and one for the target, and join them in the SELECT. The code's shape suggests that, since the two if/else chains are already separate. I won't do it, though. One fragment appended once is simple, splitting it adds a second concatenation point for no gain, and it would change the structure of the code, not just its clarity. A single name that covers both kinds of condition, filter, fits what the string is. For the timestamp, dateCreated matches the column it comes from and the DateCreated property set right beside it.

This is a rename only, so there are no new edge cases. I still have to keep every branch untouched: the order of the checks, the spacing inside each fragment, the precedence of profile over set, and the Escape and DateValue calls all stay as they are. I also need to look over the rest of the method, including the non-Local branch, for any other use of dateParameter or aux, so that nothing is left pointing at the old names. The same sweep in the sibling windows renames list2 to cameras and u to userTypes. It also replaces comments that cite fixed line numbers with wording that stays true as code moves.

A test should pin the generated SQL text for each input combination and confirm it is identical before and after. The combinations are: both dates set, only From set, only To set, neither set. Each should be crossed with profile set, only target set given, and neither given. For the Local path, a row with a known date_created in seconds should produce the same DateCreatedLabel as before.

Since nothing observable changes, the main risk is a typo that alters a string literal or drops a space in the fragment. Comparing the built SQL text directly is the check that catches that. A build that compiles cleanly catches any leftover use of the old names.